The constant on the PDF stream writer base that gives the reserved width for a long value is named in a shouty, C-style way. Its name does not say plainly that it is a count of decimal digits. That makes the linearization code harder to read, because a placeholder width and a byte length look the same. I want the constant to have a clear name that follows normal .NET naming, used the same way in every place it appears. Saved PDFs, including linearized ones, must come out byte-for-byte the same as they do today.

The linearization writer reserves fixed-width placeholders before it knows the real values. These are L, the two H entries, O, E and T in the Linearization Parameter dictionary. It patches them once the offsets are final. The same width also feeds the hand-counted sizes of the space set aside for the first cross-reference section and for the primary hint stream. Every one of these places uses PdfStreamWriterBase.MAX_LONG_LEN. The constant's value is correct. Its name is the issue: it reads like a length in bytes, but it is used as the maximum number of digits a long can print as. It also does not fit the PascalCase style used elsewhere in the type.

I plan to rename it to MaxLongDigits. Adding an alias and leaving the old name in place would mean two names for one value, and the next reader would wonder whether they differ. Changing the numeric value or the way placeholders are sized is out of scope. Those reservations are carefully balanced against what the writer later emits. Any change there would shift offsets and break the linearization tables. This work should only touch names.

MAX_INT_LEN sits right next to it in the first-xref size sum and the hint-stream size sum, and it has the same style problem. I am keeping this change to the long constant. Whether the int constant should follow can be decided separately. Mixing both now would widen the scope beyond what was asked.

The rename has to reach every use. In this file, that means the placeholder calls for L, H, O, E and T. It also means the two terms in the firstXrefLen sum and the per-entry term in primaryHintStreamSize, which is multiplied by five. The declaration itself is on the stream writer base. Other writers and any code that patches placeholders probably refer to it as well. I need to search the whole project, including tests, so nothing still uses the old name. The compiler will catch missed references, so an incomplete rename fails loudly instead of silently.

The one real edge case is the branch where there is no first page. There O and E are not written as placeholders, and those lines do not use the constant. They should stay as they are. Apart from that, the arithmetic in the size calculations keeps the same terms in the same order. firstXrefLen still ends with the same padding written via CollectionUtil.WriteRepeated. The hint stream reservation still works out to the same total. Nothing about runtime behaviour should change.

A test should pin down that behaviour really is unchanged. The best check is to save a small multi-page document linearized and compare it with a known-good output. The offsets recorded in the linearization dictionary must match the actual positions of the first page, the end of the first page section and the main xref. Padding and placeholder widths must be identical. I also want a case where firstPage is null, so that the branch without O and E placeholders is covered. If an existing linearization round-trip test is in place, running it before and after is enough. Otherwise I will add one that re-parses the output and checks those offsets.